The install.cab signature check in SbaCustomized compares the TrustCheck result against a status value that no longer matches the type the validation library returns, so the project does not build. It should compile again, and any cab not validated successfully must still abort the install.

Right now the code calls SignatureValidationManager.TrustCheck on install.cab under Application.StartupPath and blocks on Result. It compares the outcome with SignatureValidationStatus.Passed and throws a SecurityException on any other value. The validation namespace now defines SignatureValidationResultType with Success and Fail. TrustCheck probably returns that type, which means the old comparison no longer compiles or no longer means the same thing. The fix is to compare against SignatureValidationResultType.Success. I will also update the comment above the check so it names Success and not Passed. I am not mapping between the two enums or adding a wrapper, because a direct comparison keeps the check as strict as it is now.

The check stays a test for "not equal to Success". That way Fail, and any value added later, still throws. Other places that use SignatureValidationStatus may need the same update and still need a look. A test should confirm two things. A cab that TrustCheck reports as Fail raises the SecurityException with the message "Install.cab failed signature check". A cab reported as Success lets the install continue.